Two messages in the main form are confusing. The "Make A Copy" name prompt is a long paragraph that lists allowed characters and warns of bad effects, which buries the two things that matter: names are at most 14 characters, and a blank entry cancels. The "Fix All Caravan Files" summary says "Paths fixed" and "Checksums fixed" without saying what was counted. Both texts should say plainly what they mean.

The copy prompt currently passes InputBox a long sentence about letters, numbers, spaces and the characters -_', plus a warning and a separate note that an empty box cancels. The code after it only checks Len(strCharacterName) > 14 and treats empty as cancel, as the comment says. So I'm shortening the prompt to exactly those two rules on one line. The default value stays TQChar.Name, and the length check and its error message stay as they are. I'm not adding character validation here, because that would change behaviour and not just wording.

In the caravan fix, intPaths and intChecksums go up once per FixCaravanFiles call that returns 1 (or 1 or 2 for checksums), not once per file. The call for TQChar.ITPath & "\Sys" is the shared storage, and each character's caravan is probably one call covering winsys.dxb and winsys.dxg. The labels should say "Caravans with their paths fixed" and "Caravans with their checksums fixed", with a comment explaining what one count is. The existing MenuTests assertions compare against the old "Paths fixed:" text, so they must change. Ending the assertion with "paths fixed: N" followed by the checksum line pins both counts (2, then 0 on the second run) and the new wording.